The search dialog (FrmEditSuchbegriff) builds its check boxes and its search-method dropdown from copies of XPCheckBox and ListViewDropDown that live in different namespaces: one check box type in the Suche namespace and the dropdown in Tools. The text transformation dialog uses yet another ListViewDropDown of its own. With several copies of the same controls, fixes and behaviour drift apart. The project build should also not depend on separate per-feature control copies. I want the search dialog, like the other forms, to use the single shared XPCheckBox and ListViewDropDown from CALNETEC.Windows.Forms, with the dialog looking and behaving as before.

Right now the designer part of FrmEditSuchbegriff declares chkReverse and chkCaseSensitive as CALNETEC.Windows.Forms.Suche.XPCheckBox and lddSuchmethode as CALNETEC.Windows.Forms.Tools.ListViewDropDown. InitializeComponent creates those same types, and it creates chkExtend as a Suche.XPCheckBox too. The dialog is therefore tied to copies that are private to the search feature or to the tools set. The transformation form does the same with its own TextTrafo.ListViewDropDown. Since that form is moving to CALNETEC.Windows.Forms.ListViewDropDown, the search form should point at the same shared types, so that the per-feature copies can probably be retired.

The fix itself is a retyping. I change the three check boxes and the dropdown to the fully qualified CALNETEC.Windows.Forms types, in both the field declarations and the constructor calls, and I keep the designer's habit of writing full names rather than adding a using. I could leave thin subclasses in Suche that forward to the shared controls. That would keep the duplication the change is meant to remove, and the designer would go on serializing the old names.

The dialog relies on the shared controls in a few ways, and each still needs checking. InitializeComponent casts lddSuchmethode to ISupportInitialize around BeginInit, so the shared ListViewDropDown must implement that interface, or the form fails when it is constructed. Any properties the designer sets further down on lddSuchmethode or on the check boxes must exist on the shared types with the same names and value types. Selection-style settings, for instance, would now have to use the ListViewSelectStyle enum in CALNETEC.Windows.Forms. The form's resource file may also hold values for these controls, and those need a look to confirm they still deserialize. Code elsewhere in the search feature that refers to the old Suche or Tools types probably needs updating as well.

A test should open FrmEditSuchbegriff and check that construction succeeds and that the four controls are the shared types. It should then check that toggling the reverse, case-sensitive and extend boxes still drives the search options, and that the search-method dropdown still lists and selects its entries.